When a librarian opens a reader's account from the lending desk through the shell and books a payment there, the desk keeps showing the old balance afterwards. It should show the balance as stored after the account dialog is done, so staff don't act on stale figures.

Right now AusleiheGebuehren checks the reader number, calls `new dlgKonto(this.GetActiveChild(), cBNummer).Show()` and returns true. It never goes back to the desk, so whatever the dialog changed in the account is not reflected on the desk's balance display. The simplest fix is to keep the active child (the desk) in a local variable. After Show() returns, I ask that desk for the reader's stored balance via getKontostand with cBNummer and pass it to the detail pane's setNeuerKontoStand through the oDetailPane ivar. I read the balance back from storage rather than taking a value from the dialog, so the desk shows what was actually saved. This also covers the case where the dialog is cancelled and the balance is unchanged.

I assume that Show() is modal here and returns only after the dialog has closed. It is worth checking that. The desk must also actually provide oDetailPane and getKontostand. The test for the desk opened with netOPAC's shell as owner should pay 5 in sleEinzahlung, click pshOK, and then assert that FIXKONTO reads "10.00 EUR" on the desk.